When a Direct Debit review alert on the dashboard covers several accounts, tapping View opens the generic account selector. That selector doesn't lead to each account's review. The user should instead get a chooser listing only the reviewed accounts, and picking one should open that account's Direct Debit review.

Today ViewDirectDebitReviewAsync checks whether the alert lists more than one account. If it does, it pushes "AccountSelectorPopUp". That popup is probably the general site account picker: it knows nothing about which accounts were reviewed, and choosing one doesn't open DirectDebitReviewPage. With one account, or none, the method calls ShowDirectDebitReviewAsync with the first account or null, and that path stays as it is. I'll fill the Direct Debit selector view model's Accounts with the selected site's accounts whose AccountNo appears in Alert.Accounts, marking each as DDB so its "Review Direct Debit" action applies. Then I'll push the DirectDebitAccountSelectorPageKey popup. That means injecting IAccountsService, and IServiceLocator with a default of ServiceLocator.Current, so existing construction needs only the added IAccountsService.

The test needs an alert with both Gas and Electricity, and it must be the only alert so View is unambiguous. It should check that tapping View shows "Direct Debit options", and that tapping Gas's review reaches DirectDebitReviewPage showing the £48.00 monthly amount.